The register export builds the wrong case data in several situations. When a diagnostic result ends up as the main service after a visit had been chosen earlier, referral fields are still taken from that stale visit. A service line with no dates is still compared as if it had dates, which can pull the case period DATE_1..DATE_2 to a wrong value. NAZ_IDDOKT carries a speciality code where the doctor's SNILS is expected. A performer post with no worker, speciality or profile makes the export fail. The export should produce correct cases in all of these situations, and its sibling exporters should behave the same way.

The main-service loop picks the service whose code matches CODE_MES1. Ties go to the latest DATE_OUT. A visit winner sets visitMain. A diagnostic winner sets drMain and uslMain but leaves visitMain as it was, and the comment even says so. The referral block later reads visitMain.OutcomeRecord.Post to fill NAZ_IDDOKT and NAZ_SP. So after a visit wins and a later diagnostic takes over, the referral still describes the losing visit. The fix is to clear visitMain when the diagnostic branch wins. I'll keep the visit branch tested first and update the comment to match. I also need to check how the referral code behaves when visitMain is null. It probably sits behind a guard, but it dereferences visitMain directly inside the Consultation cases, so I must confirm that before relying on it.

The period calculation compares su.DATE_IN.Value and su.DATE_OUT.Value against minUslDate and maxUslDate for every link except PerformedEarlier ones. The old comment admits that a line whose dates were never set reads them as their defaults. A default date is far in the past, so it can win the minimum and drag DATE_1 backwards. I'll skip a date when IsNull is true and keep the status filter as it is. One edge case remains: if every line lacks dates, the period stays at whatever minUslDate and maxUslDate start with. I'll look at how those start values are used afterwards.

NAZ_IDDOKT is supposed to identify the referring doctor, but it is filled with V021Speciality.Id converted to a string. It should hold the doctor's SNILS, which is Post.Worker.Snils. The null check should therefore test Worker instead of V021Speciality. A Worker whose Snils is null may still be an open question depending on how Value behaves on a null field, and I'll check that.

In the performer-post block, the code reads Worker.Snils, V021Speciality.Id and V002Profile.Id without checking that the objects themselves exist. A post with no assigned worker, speciality or profile throws instead of just leaving CODE_MD, PRVS or PROFIL empty. I'll guard each object for null before its IsNull check. The Division.Branch.LpuMain chain used for LPU stays unguarded. That is a separate question and I won't change it here.

The other exporters share the same four patterns under different names: maxP_OTKVisit, visit_main, visitForSluch, dateIN/minDate/minStart and the PerformerPost reads. They need identical edits so the registers stay consistent. Tests should cover four cases:
- A visit wins and then a later diagnostic wins: the referral must no longer use the visit's post.
- An undated, non-earlier line: it must not move DATE_1 or DATE_2.
- NAZ_IDDOKT: it must equal the worker's SNILS.
- A performer post lacking a worker, speciality or profile: it must export without error and leave the matching field empty.